NPCs such as the Expert and the Girl sometimes never register that they have arrived. When fleeing they keep walking instead of disappearing, and when leaving the house they never switch to being outside. Their patrols also never start from the last point on their path. Arrival should be detected reliably, and any patrol point should be possible as the starting point.

Right now the arrival checks in Expert treat a destination as reached only when the path is no longer pending and `remainingDistance == 0f`, or when the agent is stopped. There are two places: the flee branch, which calls `SetActive(false)`, and the in/out house logic, which sets `outHouse`. A NavMeshAgent usually halts at its stopping distance, and the float is rarely exactly zero. So an agent that has not been explicitly stopped can sit short of the target forever without the condition firing. I'll compare `remainingDistance <= stoppingDistance` instead. That respects whatever stopping distance the agent is configured with. A hand-picked epsilon would not track per-agent settings. With a stopping distance of zero it behaves like the old check, so nothing gets looser than the configuration allows. The `isStopped` fallback stays as it is.

The random patrol start calls `Random.Range(0, GetFixedLength() - 1)`. The int overload already excludes the upper bound, so the `- 1` quietly drops the last fixed point. Passing `GetFixedLength()` makes every index reachable. The comment described this outcome, so I'll update it. The Girl class has the same two patterns and needs the same edits. Other IHuman implementations probably deserve a look too. A test should check three things: an agent that ends within its stopping distance counts as arrived, an agent still beyond it does not, and across many draws the start index covers 0 through length−1.